The world test that checks an item given another kind turns the way that kind does runs that check inside the per-kind screen-position loop. Its prefab and expected axis are picked off the loop's current kind, so the same conversion is repeated and a failure does not say which case broke. Both conversions, coin-to-net lying flat and net-to-coin standing up, should each be checked exactly once, apart from the loop.

Right now every pass of the loop builds one extra item. When kind is 4 it takes prefab 1, sets ITEM_TONGQIAN and expects up.y to be 1. For any other kind it takes prefab 3, sets ITEM_YUWANG and expects up.z to be 1. So the check depends on a ternary on the loop variable. Every non-4 kind runs the same net check again, and the coin check runs only when kind 4 comes up. Each pass also leaves a new object in the scene while later kinds are still being measured, which probably does no harm but is needless noise.

I'll move the conversion checks after the loop and give them a small local helper. It instantiates a prefab, calls SetItemType and returns the transform. Two plain asserts then name each case outright. The helper reaches GameControl through Find<GameControl>() rather than gc, since gc is probably set up inside the loop's scope. The expected values stay the same: up.z for prefab 3 made a net, up.y for prefab 1 made a coin, both to 3 decimal places. The test should pin down these two orientations on their own, so a failure points straight at one conversion.